Several file helpers in this utility class misbehave. If serialization or deserialization throws, the file stays locked until the garbage collector runs. Saving an object as XML over an existing, longer file leaves old bytes at the end, so the file can no longer be read back. Converting a file to Base64 gives a string that does not decode for files over one read chunk. URL-encoding any byte below 0x10 gives a single hex digit, such as "%a" instead of "%0a". I want files always released, XML output to replace the old content, valid Base64, and two-digit escapes.

The four serialization helpers (BinarySerializer, UnBinarySerializer, XmlSerializer, UnXmlSerializer) each open a FileStream, do their work and then call Dispose on the next line. If Serialize or Deserialize throws partway, that Dispose never runs. The handle stays open until finalization, so retrying a save, or any other code writing to the same path, fails with a sharing error. Wrapping each stream in a using block fixes this without changing behaviour on the success path. In the deserializers I return from inside the block, which still disposes the stream first.

XmlSerializer has a second problem. It opens the file with FileMode.OpenOrCreate, which does not truncate. When the new XML is shorter than what is on disk, the tail of the old document stays after the new root element, and UnXmlSerializer then fails on it. Switching to FileMode.Create truncates or creates the file, which matches what BinarySerializer already does. I prefer that to calling SetLength(0) the way the DES helpers do, because it is a single clear intent and there is nothing to forget.

The file-to-Base64 routine reads with br.ReadBytes(1024) and appends Convert.ToBase64String of each chunk. Base64 encodes in 3-byte groups, and 1024 is not a multiple of 3. So every full chunk ends with padding, and the concatenated string has '=' characters in the middle, which is not valid Base64. Using a chunk size of 3 * 1024 keeps every full chunk aligned, so only the final, possibly short, chunk can produce padding. BinaryReader.ReadBytes only returns fewer bytes than asked for at end of stream, so full chunks really are full. The empty read that ends the loop adds an empty string. I considered reading the whole file and encoding once, but chunking keeps memory bounded, and fixing the size is the smaller change.

The URL encoder builds "%" plus Convert.ToString(byStr[i], 16). That format has no minimum width, so bytes below 0x10, such as tab or newline in UTF-8, come out as one hex digit. A decoder then reads the following character as part of the escape. Formatting each byte with ToString("x2") always gives two lowercase digits, which keeps the existing lowercase style.

EncryptData and DecryptData have the same leak pattern as the serializers: fin and fout are only closed at the very end. I put both file streams into stacked using blocks, so an exception from a bad key or IV, or an I/O failure, still releases them. I leave the existing Close calls in place. Closing an already closed FileStream is harmless, and encStream.Close still has to run before fout is disposed, so the final block gets flushed. Whether the CryptoStream itself should also go into a using block still needs a look. The callers of all these helpers probably need no changes, since every public signature stays the same.

Tests should pin these behaviours down. Save a long object with XmlSerializer, then a short one to the same path, and check that UnXmlSerializer returns the short one. Convert a file larger than a few kilobytes to Base64 and check that Convert.FromBase64String round-trips it byte for byte. URL-encode a string containing "\n" and expect "%0a". Force a serializer to throw, for example with a non-serializable object, then confirm the path can be opened for writing right away.